When an Omni full-text index is translated to SQL Server or Sybase, it currently turns into a spatial index. That is plainly wrong, and it also comes back as Spatial on the return trip. The T-SQL trees have no full-text index kind, so such an index should arrive as an ordinary standard index on the same columns. A test should guard this for both dialects.

Both converters from Omni into the T-SQL trees map Omni.IndexType.FullText to TSQL.Base.IndexType.Spatial. That holds for TsqlToOmniTranslator's switch and for SqlToOmniConverter's switch, whose comment even admits that full-text comes back as Spatial. A full-text index has nothing in common with a spatial one, so that mapping invents semantics. The sensible fallback is the one SqlToOmniConverter already uses for Bitmap, MultiValue and other kinds that have no T-SQL equivalent: Standard. Mapping to Unknown is the other option the switch suggests, but it would drop the fact that this is a real index over named columns. So I change both FullText arms to Standard and rewrite the comment so it groups FullText with the other kinds that fall back to Standard.

The test builds a minimal Omni CreateIndex with Type FullText, a name, a table and one column. It runs that through Parser.TSQL.SqlServer.Api.FromOmni and Parser.TSQL.Sybase.Api.FromOmni. It checks that the single statement is a CreateIndexStatement4 for SQL Server and an IndexDefinition3 for Sybase, and that GetIndexKind and GetIndexType both report Standard. The test covers both dialects because each goes through a different converter.